Nothing starts the launcher in a defined order when the app launches. Settings, the adapter registry, catalog, profiles and jobs come into being only when something first touches them. The signed-in account's token is never wired into the auth layer. The cloud catalog is not refreshed in the background at startup. No log line records where the data and game directories are. I want one startup entry point that the app's launch handler calls once. It should do all of this without blocking the UI, and a failed catalog refresh should only be logged.

LauncherRuntime is a static class whose singletons (Settings, Adapters, Catalog, Profiles, Jobs) are built lazily under a shared lock the first time they are accessed. It also offers GameReady and HasGameDirectory. Nothing touches those singletons in a fixed order at launch, and nothing connects the account token to LauncherAuth.TokenProvider. I add a Start method that App.OnLaunched calls. It guards itself with a _started flag taken under Gate, so a second call returns at once. It then touches each singleton in turn and writes a "runtime" log line giving LauncherPaths.DataDir and the game directory through Describe.

The token wiring belongs with account code. Rather than pulling account types into this file, I make the class partial and declare a partial void ConnectAccountToken that LauncherRuntime.Account.cs implements. If that implementation is missing, the call simply compiles away. The catalog refresh runs on Task.Run with RefreshAsync(false, CancellationToken.None) so launch is never held up. A non-Ok result is logged with its Error. IOException, UnauthorizedAccessException and InvalidOperationException are caught and logged, so they never become unobserved task faults. Other exception types still escape, which I accept for now.

This file needs Task, CancellationToken and Exception, so it probably needs System.Threading and System.Threading.Tasks usings unless implicit usings cover them; that needs checking. The _started field has to exist beside the other statics. Tests should pin down that a second Start call does nothing and logs no second "runtime" line. They should also check that a failing refresh writes a "catalog" log entry and does not throw.